Under Mono, a service that builds a request query string in its own AppDomain stops seeing its .config: any settings read after that first query-string build come back missing. The query-string encoding should stop triggering this, so services keep their configuration after sending requests. Encoded values may change form, for example a space becoming %20 rather than +, as long as the data round-trips. The tests need to agree with the new encoding.

Right now ToQueryString goes through the public fields that are not null and joins name=value pairs with "&". Each value is encoded with HttpUtility.UrlEncode. Under Mono, the first use of HttpUtility inside a service's own AppDomain hides that AppDomain's .config from every settings read that comes after it. The fix I want is to remove the System.Web dependency from this path, not to change the order of reads. Uri.EscapeDataString does the job without System.Web. I'll put a short comment on ToQueryString giving the reason, so nobody switches back to HttpUtility later. One visible difference is how spaces come out: "%20" where UrlEncode produced "+". Both decode to the same value for normal servers. Other reserved characters may also be escaped a little differently, so anything that compares query strings exactly probably still needs a look.

In the tests, RequestsCarryTheirFieldsInQueryAndJson should expect "AddinGuid=a%20b". HeaderOfACopyStaysOffTheSingleton currently starts an HttpListener on a fixed local port, sends an UpdateRequest, and checks that the header did not arrive. That drags the network path into a test that only cares about state. I'll have it read the singleton's private headers dictionary through reflection and assert that "TaldaTor-Test" is not a key. The test then becomes synchronous, and it needs System.Reflection.